Some tests need to check a demo window before it is shown, or to show it again after changing its state. These tests repeat the reflection call to MakeDemo and the show-and-pump-events steps by hand. The test helper should cover these cases too, so that every test builds and shows demo windows the same way.

Today Window.Open does everything in one step. It invokes the program's static MakeDemo method through reflection, casts the result to Form, calls Show, and pumps Application.DoEvents. One test has to assert the client width before the form is shown, since the form's layout may change once it loads. So it copies the reflection call and then the Show/DoEvents pair. Another test shows the form again after minimising it, resizing its viewer and restoring it, and it repeats the same pair. That copied code can drift away from what Open does.

I'll split Open into two parts. Make builds the form and Show displays it, pumps events and returns the form. Open becomes Show(Make(program)), so its callers keep their behaviour. I'm keeping Show's return value so calls can be chained. Both tests should then call the helpers. Behaviour doesn't change, so the existing assertions should hold: the width before show, the title after, and a single init after re-showing.